The two scraping patterns in AddSitesv2 and AddSitesv3 are nearly unreadable. Each is one long line of doubled backslashes, escaped quotes and runs of \r\n\t escape sequences, so it is very hard to tell which HTML tokens the pattern expects and in what order. I would like both patterns laid out across lines so that each token is easy to see, and the comment above AddSitesv2 kept accurate. What each pattern matches must not change: the same company name, address and phone groups should come out of the same pages.

Both methods build their regex from ordinary C# string literals. The literal text holds real carriage returns, line feeds and tabs through \r\n\t escapes, and every regex backslash is written twice: \\ before a space, \\n, \\s, \\-, [\\D]. The quotes in class="..." also need escaping. Both calls pass IgnorePatternWhitespace, so the regex engine drops all that CR/LF/tab and plain-space padding. It keeps only the real tokens and the whitespace that is escaped with a backslash. The padding exists only to make the pattern look aligned, and as a single-line literal it does the opposite.

Because the padding is ignored anyway, I can switch to verbatim @"..." literals and let the padding be real line breaks and tab indentation in the source. Inside a verbatim string each regex escape needs only one backslash, and quotes are written as doubled double-quotes. The engine then sees the same tokens: \ before a space, \n inside (.|\n) and [^\n], \s after the address div, \- in fle\-companyname, and [\D]. I won't rewrite the patterns into something cleaner such as \s+ or named sub-patterns. The aim is readability without changing what they match, and that includes the known quirks. The v3 name is still taken uncleaned, and the v2 lookahead still restricts matches to h2 headings with no link inside.

There are a few things to watch. The escaped spaces in "<div\ class=" must keep their backslash. Under IgnorePatternWhitespace a bare space would vanish and the pattern would look for "<divclass=". Every newline character that the pattern really needs must stay a regex escape, \n, and not a raw line break, because raw breaks are now ignored. The exact line-ending characters the source file is saved with don't matter, since CR and LF are both ignorable whitespace in this mode. I also have to make sure no '#' appears in either pattern, because in this mode an unescaped '#' starts a comment that runs to the end of the line. Neither pattern has one. The indentation inside the literals is cosmetic and can follow the old alignment.

The comment on AddSitesv2 currently talks about "literal CR/LF/tab padding". After the switch that padding is just the line breaks and tabs of the source layout, so I'll reword it to say line breaks and tab padding. The rest of each method, including the RegexOptions flags and the way matches are pushed into the container, stays as it is. Callers need no change.

A test should feed each method a representative HTML fragment and check the name, address and phone groups, ideally against the values the old patterns produced. For AddSitesv2 it should also include a company heading that contains a link inside the h2, and confirm it is still skipped. For AddSitesv3 it should check that the name comes through unmodified. A fragment with a missing address div would confirm that there is still no match.